After deleting orphan objects in the database administration control, the user should see a confirmation stating how many samples, properties and shared blobs were removed. With the message helper's Information overloads now reworked, that call no longer reliably binds to the formatted-text overload. The three counts must still reach the resource text, and the control should resolve services through the shared service locator like the other updated code.

Today buttonDeleteOrphanObjects_Click logs the three counts and then passes the resource key DELETED_N_SAMPLES_AND_N_PROPERTIES_AND_N_SHAREDBLOBS plus three loose culture-formatted strings to MessageBoxHelper.Instance.Information. That relies on a params-style overload. With the helper's overload set changing, probably alongside calls like the plain-text Information call in the new color quality command, three trailing strings may bind to another overload or not compile. I want the key paired with exactly one argument array, so I pass the counts as an explicit object array rather than adding a cast or a new helper method. Each count still goes through ToString(CultureInfo.CurrentCulture), so the display format does not change.

I also add the static import of ServiceLocator so ObjectFactory can be used unqualified, matching the backing measurement control. Other call sites in this file that pass loose format arguments still need a look. A test should pin down that the message receives the resource key and all three counts in order: samples, properties, blobs.